The Windows versions dashboard widget needs a regression check for computers whose operating system is not one of the systems it knows by name. Such computers should still be counted, shown with a fallback icon, and link to a report listing them, so they never silently drop off the dashboard.

The widget page Widgets/WindowsOS.aspx groups computers by Windows version. A freshly created asset with no operating system details probably ends up with a placeholder value that the widget renders as "Win 0". Nothing currently checks what the widget does with that value. If someone tightens the version mapping, such machines could vanish from the widget or lose their report link. Since only tests are involved, I am pinning down current behaviour, not changing the page.

I follow the existing tests in this class. I use an admin site, create a uniquely named "PC" through AssetForm.Create, then fetch the widget and read its text with Site.Text. Comparing numbers would be fragile because other tests add assets too. So I check two things instead. The first is that the fallback image "/images/seven10.png" appears. The second is the exact report link: det=Web50GetOSSP, the title "Computers with operating system Win+0", and @OS=Win+0, with the ampersands HTML-encoded as &amp;.